Issue 121: the Modify screens for customers and suppliers lose changes. On Customers › Modify, choosing Occasional or Regular and ticking or unticking the two boxes is not reliably stored when Validate is pressed. On Suppliers › Modify, the legal form should appear as stored, and a new legal form and a click on the CA tick should be saved. The Suppliers screen should also show each supplier's own tick: moving from a ticked supplier to an unticked one still shows it ticked. Users edit records here and expect what they see to be saved.

Issue 121 bundles several symptoms from the two Modify screens and the Suppliers listing. I don't want to guess at each one separately. I'll first pin down what the user does and what should end up in the database and on screen, then fix the forms until that holds. The fixes will probably touch frm_customers_mdf, frm_suppliers_mdf and frm_suppliers, and possibly the binding setup around m_bnd.

For customers the round trip is this. Open Modify for a freshly added customer and pick rb_occas or rb_regular. Set cbx_direct and cbx_logo, then validate. Read the row back through m_bnd.adpt_cust.GetData().FindByid_cust and check cust_reg, cust_direct and cust_logo. These columns hold "y"/"n" strings, not booleans. I'd guess the current form either doesn't push the radio choice into cust_reg or only writes the ticks at some point a real click never reaches. I'll run both directions in one loop. First pass: Occasional with both boxes ticked, expecting "n","y","y". Second pass: Regular with both unticked, expecting "y","n","n". That way a value stuck at its default can't pass by luck.

For the ticks I want what a mouse click does: the box toggles, then Click fires. CheckBox has no public PerformClick, and setting Checked directly skips the Click handler that the form likely relies on. So the test calls the protected OnClick through reflection, in a small helper. It clicks a box only when its state differs from the one wanted, so the test doesn't depend on how the form initialises the boxes.

For suppliers I need two records so that switching between them in lst_listing means something. I add "Beta" with the existing AddSupplier helper, then add "Alpha" with a legal form of "SARL" through frm_suppliers_add. Opening Modify for Alpha must show "SARL" in txt_status, which is the "opens with the stored legal form" part. I then type "SAS", call WriteValue on the Text binding the way leaving the box would, and click cbx_direct. After validating, supp_cat must be "y" and supp_status "SAS". Pushing the binding explicitly keeps the test from depending on focus changes, which don't happen reliably in a test host. It also means the form needs a real Text binding on txt_status, which I'll check it has.

The last symptom is probably a display refresh gap in frm_suppliers. When the selection moves, the checkbox is likely only set to true for ticked rows and never cleared for unticked ones, or its binding isn't refreshed. The test selects Alpha (now ticked) and then Beta (never ticked) and asserts cbx_direct is unchecked. The order matters: going from unticked to ticked wouldn't catch it.

Edge cases to keep in mind: dialogs from Validate must be answered up front through TestSupport.AnswerDialogs, or the test blocks. The ids come from h_lbl_id on the listing screen after each add. gstr_pass_1 must be set before each Modify form opens, since that's probably how the form knows which record to load. Each test closes the listing form at the end so later tests start clean.